When a live calculation is created with the Arbitrary direction type, the direction the caller passes is ignored and the calculation always runs along the X axis. Callers who ask for an arbitrary direction should get the vector they supplied, and should fall back to X only when they supply none.

Right now `CalculationDirectionTypeHelper.ToInternal(directionType)` turns the direction type into a `Vector3`. The axis types become unit axes, Arbitrary becomes the X axis, and an unknown value becomes the zero vector. The `direction` argument never reaches this mapping, so the Arbitrary case loses the caller's vector. That is the bug. I could extend the helper to take the direction, but it only knows about the enum and probably has other callers. So I'll keep the helper unchanged and override its result locally when `directionType == DirectionType.Arbitrary` and `direction != null`.

The `direction` parameter looks nullable, so I'll cast it to `Direction` and build a `Vector3` from X, Y and Z cast to float. I won't normalize it, because the helper's fallbacks don't normalize either. A null direction keeps the X-axis default, and non-Arbitrary types ignore any direction passed in. I'll update the comment to say this. Tests should check three things: an Arbitrary type with a vector reaches the calculator unchanged, an Arbitrary type with null gives X, and an axis type paired with a vector still gives the unit axis.